Across the view models, error handlers call ToString() on Exception.Message and InnerException.Message, even though those are already strings. Navigation parameter handlers also copy values into a throwaway local before assigning them to a property. This is redundant noise that makes routine code harder to read. It should be tidied up with no change in behaviour.

Every catch block follows the same pattern. It builds a message from ex.Message.ToString(), overrides it with ex.InnerException.Message.ToString() when there is an inner exception, and passes the result to UserDialogs.Instance.AlertAsync with a title such as "Receive Item Error" or "Process Error". Message is already a string, so the ToString() call does nothing. Dropping it keeps the text identical, and the inner-exception override, the titles and the dialog calls all stay as they are. The parameter handlers do `var goodsReceiving = parameters["goodsreceiving"] as GoodsReceiving` and then assign it to GoodsReceiving. Assigning the `as` result directly has the same effect, including a null when the cast fails.

I am applying the same cleanup to the other view models that use the pattern: fulfilment, pick, receive, pack, registration and staff, plus the inline AlertAsync variant. I am not merging the duplicated message-selection logic into a helper, because that goes beyond a no-behaviour-change tidy-up. No new tests are needed. Existing error-path tests, if there are any, should still show the inner message when one is present and the outer message otherwise.